The confirmation setup for the sales apuração form passes `eTP_Conf.eOk_e_Cancelar`. Other screens across the project use an ad-hoc mix of `eTP_Conf` values as well. The button-configuration options should settle on a small consistent set, so this form and the others configure their confirm button the same way.

Right now `Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `ExtXtraForm.eTP_Conf.eOk_e_Cancelar`, `Salvar` as the action, and `false`. The comment says OK runs `Salvar` and that `Salvar` closes the form itself on success. The same helper is called with many differently named `eTP_Conf` values across the project, such as `OK`, `Confirmar`, `Basico`, `TC_SN` and `Gravar`. Those are being collapsed into `Ok` for confirm-style screens and `Salvar` for save-style ones. This form is a plain OK action, so `eOk_e_Cancelar` maps to `Ok`. The handler, the third argument and the numeric editor setup stay exactly as they are.

I can't assume `Ok` draws the same buttons that `eOk_e_Cancelar` did. A cancel button in particular may or may not appear, so I need to check the helper's handling of `Ok`. Every other caller has to move in step, or the build breaks once the old values go. A check should confirm that OK still runs `Salvar` and that the form closes after a successful save.